The TiledSharp mesh-building extension methods carry several local variables that are declared but never read. These include an alias of the tileset inside the tile loop, and vertex-limit and counter locals in the UV-change routines. They produce compiler warnings and suggest a vertex cap that the code does not actually enforce. Readers are misled, so the unused declarations should go.

In the tile loop that builds vertices, the local `ts` is assigned from `tileSet` and then never used. The code goes on to use `t.Gid` and `tmxMap.TileRects` directly. In the per-layer tileset loops, each iteration declares `maxVerticesNumber = 65000` and `count = 0`, and `ChangeMapObjMeshUVAsync2`, which has no layer loop and uses only layer 0, declares them once. Within those loops they are probably never read or incremented. That makes them dead code: the compiler warns about them, and anyone reading assumes a 65000-vertex split happens when it does not.

The alternative the names point to is to actually wire up a vertex cap. That would change mesh-generation behaviour, so I keep this strictly to deleting the dead declarations. Before deleting, I still need to confirm that nothing further down each method reads `ts`, `count` or `maxVerticesNumber`. Since the values are never used, behaviour should stay identical. No other files need to change. A regression check should confirm that the generated meshes have the same vertices and UVs as before and that these unused-variable warnings no longer appear.